When no edit mode is active, the floor-edit cursor still gets built and drawn, so it shows during normal play. In floor edit mode it does not appear. The cursor should show only while editing floors.

In the draw code, the switch on screen.editMode handles the editFloorCursorModel setup under the EditMode.None case. On pass 0 that branch resets editFloorCursorModel.instance.ObjectCount and goes on to fill the cursor. As a result, the cursor logic runs exactly when the player is not editing. The fix is to key that branch on EditMode.Floor. I am changing only the case label, not adding extra guards inside the branch, because the surrounding switch already picks behaviour per mode. I still need to check what None should do now. If nothing else resets the cursor's ObjectCount in that mode, a stale count could probably linger after leaving floor editing. I also need to check whether other modes have their own cases.

While I am in this file, I am renaming the local v to pos in the back-lane floor placement. It holds the instance position, and the new name is clearer. Its X still gets FloorBackDispFrontX added and its Z is still forced to FloorBackDispZ. A test should pin down that the cursor instance count is nonzero only in Floor mode.